Every namespace in the ApplicationCore and the shared tool libraries still uses the old `BRINENOR` root prefix, for example `BRINENOR.EldeRia.Pro.ApplicationCore.ProjectClasses` and `BRINENOR.Tools.Algorithmia`. The codebase should use `SD` as its single root prefix everywhere. The project controller file and its neighbours need to declare and import the `SD`-prefixed namespaces so the solution compiles against the renamed assemblies. Any file still on the old prefix breaks name resolution across the project. The rename must not change behaviour. Only the names change.

Right now this file declares itself in `BRINENOR.EldeRia.Pro.ApplicationCore.ProjectClasses`. It pulls in a long list of `BRINENOR`-rooted namespaces:
- the entity model and its Algorithms, TypedLists, Visualization, Layout and XmlSerializationStrategies sub-namespaces
- EventArguments, Licensing, Presenters, ExtensionHandling and TemplateBindings
- DBDriverCore
- the Algorithmia data structures and the BCLExtensions string helpers

The class it holds is the project controller, which manages a model and its visual representation. Every one of those usings needs to point at the `SD` root. Otherwise, once the other files move, the types here cannot be found, and this file's own namespace falls out of step with files that import `SD.EldeRia.Pro.ApplicationCore.ProjectClasses`.

The cause is simple. The root prefix is changing across the whole solution. Many other files already import `SD.EldeRia.Pro.ApplicationCore.ProjectClasses` and declare `SD.*` namespaces, for example the TypedLists and EntityModel files and the Extensibility validator. So this file has to declare the same name they now reference.

I could add alias usings or keep a shim namespace under the old name. That would leave two names for the same thing and invite drift. A straight textual rename of the prefix keeps things consistent, and the using order stays as it is.

Some spots need a closer look:
- Fully qualified references in member signatures, like the `Validate(BRINENOR...Project)` signature elsewhere.
- Alias usings such as `Algo=`.
- Any XML docs or strings that embed the full namespace. These could matter if serialized type names are persisted in project files, and that still needs checking.

Assembly names and project default namespaces probably need the same update.

To test this, the whole solution should build with no `BRINENOR` identifiers left in source, and existing project files should still load and round-trip through serialization unchanged.